The partial Bootstrap class has built up small bits of clutter that make the menu and HUD code harder to read than it needs to be. The menu input handler reads the current gamepad a second time under a throwaway name. Some locals are used once or never. Labels carry vague names like `txt` and `siz`. A `foreach` copies its loop variable before capturing it, and some nullable casts may be redundant. I want these cleaned up so the code reads plainly, with menu navigation, the road-name HUD, location history buttons and the garage and options screens behaving exactly as they do now.

In the menu input block, the keyboard part sets up/down/select, and then a local `pgp` is assigned from `Gamepad.current` and used for stick and d-pad navigation, the `menuStickHeld` latch, and south/start as select. A `gp` variable is already in scope there. It probably holds the same current gamepad read earlier in the same frame, so the second lookup only adds a name. I'll drop `pgp` and use `gp` for the null check, the stick thresholds (0.5 to move, below 0.2 to release the latch) and the button reads, keeping the conditions as they are. The one thing to confirm is that `gp` isn't reassigned or filtered between its declaration and this block. If it is, the behaviour would shift.

The remaining edits change no behaviour. The road-name update every 30 frames assigns `GetNearestRoadName` straight to `roadNameText.text` rather than going through a temp. In the button builder, the label's RectTransform local becomes `labelRT`, because `txt` reads like a text component. Elsewhere in the class, `siz` becomes `slotCount` in the garage slot layout. The unused `titleGo`/`helpGo` results in the options panel are discarded, while the `MakeText` calls stay. The recent-locations loop captures `loc` directly, which is fine because C# gives each `foreach` iteration a fresh variable. The `(double?)` casts in the joiner call go away. That last one probably depends on target-typed conditionals (C# 9) or on `Latitude`/`Longitude` already being nullable. I still need to check the project's language version and those property types, or the build breaks.

Nothing here is meant to change runtime output, so tests should hold current behaviour in place. With a gamepad, stick past 0.5 moves the selection once, it doesn't repeat until the stick drops below 0.2, and d-pad and south/start still work. Clicking a recent-location button fills in that entry's own text, not the last one. The garage shows one slot per `CarStyleNames` entry.